In the bolt properties dialog, the pullout-strength rows point at the bolt's own objects. Editing a row changes the bolt right away, so Cancel does not discard the edits. Edits should reach the bolt only when the user confirms with OK.

Right now the constructor loops over bolt.anchor_pullout_strengths and passes each matched AnchorPulloutStrength object into the PulloutStrengths collection after SyncIDWithSoilIndex. That sync call and any grid edit mutate the bolt's own objects. Cancel therefore cannot restore the original state, and even opening and closing the dialog can rewrite MaterialID. The fix is to build a fresh AnchorPulloutStrength per row from BondStrength, Adhesion, FrictionAngle, soil_index, FrictionFactor and CoefficientOfInteraction, and to set MaterialID on it. The sync and any edits then touch only the copy.

I copy inside the existing loop instead of cloning the whole list up front, so the rule that unmatched entries are dropped stays the same. I need to confirm that the constructor takes its arguments in this order and that no other field needs carrying over. The OK path probably already writes PulloutStrengths back to the bolt, but that still needs a check. A test should confirm that editing a row and cancelling leaves the bolt's values and MaterialID unchanged, and that OK applies the edits.